The image downloader's result type exposes its list of successful downloads under a misspelled name, "Successed", and the same misspelling runs through the constructor parameter and the local list that builds it. Callers have to write the wrong English word to read the successful images. The name should read correctly as "Succeeded", consistent with its sibling list of failed downloads. The behaviour of the downloader must not change.

Right now ImageDownloaderResult holds two lists, one for images that downloaded fine and one for ImagesToDownloadFailed. The first is named ImagesToDownloadSuccessed. InternalDownloadImages fills a local successedImages list whenever an image comes back non-null, adds that image to imagesDownloaded, and otherwise records the failure. After the loop it awaits _access.AddNewImages and returns a new ImageDownloaderResult built from both lists. The misspelling shows up in the public property, the constructor parameter, and that local. Nothing is functionally wrong; the problem is that the name is bad English and looks sloppy next to "Failed".

I'm renaming all three to the "Succeeded" form in one pass so the public property, the parameter, and the local stay consistent. I'm not adding an alias or keeping the old property alongside the new one. That would leave two names for the same list, and the type is only a plain result holder. The property is public, though, so anything in the project that reads ImagesToDownloadSuccessed will stop compiling. I still need to search the solution for the old name and update those callers, and probably any that pass the constructor argument by name. The control flow and the order of the arguments stay exactly the same, so existing tests only need the identifier updated. A test should still confirm that successful downloads land in the renamed list and failures land in ImagesToDownloadFailed.